On the landing page, refreshing the details for a directly opened vessel (after a date change, period change, filter change or the refresh button) resets the date range to the dates the vessel was first opened with, so the user's chosen range is lost. Also, if the refresh throws, the page's busy indicator stays on for good. The chosen dates should be kept, and the busy state should always clear.

RefreshLandingPageDetails stores the incoming parameter dictionary in _parameters so that later refreshes reuse the same vessel scope. But on each pass through the direct-vessel branch, the method also reads FromDate and ToDate from that dictionary into _fromDate, _toDate, _filter.StartDateTime and _filter.EndDateTime. When a later refresh passes the stored _parameters back in, the dates go back to the original values and overwrite whatever the user picked since. I will guard the _parameters and date assignments with a ReferenceEquals check against _parameters. A new dictionary still sets the dates, and the same instance leaves them alone. VesselId, VesselIds and the menu item type are reassigned every time, which does no harm. An equality check on the date values would not help, because the stored dictionary still holds the old dates; identity is what marks "this is our own refresh".

Second, the method calls AddIsBusy at the top and RemoveIsBusy only at the end. Any exception from the filter handling or from GetVesselAccessList leaves the busy counter raised. I will wrap the body in try/finally so RemoveIsBusy always runs. RemoveIsDirty stays inside the try, so it is skipped on failure, which seems right. Tests should cover three cases. A refresh with the stored dictionary after a date change keeps the new dates. A new dictionary applies its own dates. A throwing GetVesselAccessList still clears the busy state.